Several test comments in the growth job tests cite tracker issue numbers: the spirit and jewel price swaps, the jewel with added stats, the jewel carve, the jewel transcend, and a note about the screen refilling its list. These numbers mean nothing to someone reading the file today, and they go stale as the tracker changes. The comments should describe what each test checks and stay readable without the tracker. The wording should otherwise stay as it is, and the other job test files should be cleaned up the same way so the suite reads consistently.

Today several comments in GrowthJobsTests point at tracker issues. The spirit price swap and jewel price swap tests open with "Issue 43:". The comment above PartHoldingAJewelWithAddedStatsOpens opens with "Issue 42:". JewelCarveDrawsTheStatsNotKeptForItsRow and JewelTranscendsWithTheShiningJewelsOfItsRow end their descriptions with "(issue 42)". An inline note inside the transcend test says the screen's sort refill is "(issue 52)". Each of these comments already describes the behaviour fully on its own: which price row is paid, what goes back to the inventory, which prompt appears on a shortage. The issue number adds nothing to that.

The need is readability and durability. An issue number is a pointer outside the code. It only helps someone who has that tracker open and whose numbering has stayed the same. The tests should read as plain specifications of game behaviour. I could replace each number with a short summary of the issue, but the sentences already carry that content, so doing so would only repeat them. The simplest fix is to drop the reference and keep every other word.

The edits depend on where the reference sits. When it leads the sentence, I remove "Issue 43: " and capitalise the next word, so "the hero's spirit" becomes "The hero's spirit" and "a part's jewel" becomes "A part's jewel". When it is a trailing parenthetical, I remove " (issue 42)" and keep the full stop, so the sentence ends with "goes back to the jewel screen." When it is mid-sentence, as in "which refills its list (issue 52): the used-up jewel", I remove the parenthetical and keep the colon joined to "list". I am careful not to touch other parentheticals, such as "(20 gems)", "(6005: ATK, DEF)", "(2,000 gold)" or "StatusRate 0". Those carry real test facts.

The same cleanup applies across the other job test files: BattleModeJobsTests, HeroJobsTests, ChatJobsTests, OptionJobsTests, GuildJobsTests and SocialJobsTests. Those files include file-header comments with "(issue 21)" and "(issue 28)", and a parenthetical that mixes data and a reference, "(5000, issue 43)". In that last case only the reference goes and the HP figure stays. I will probably run a search for "ssue " across the test tree to catch any I would otherwise miss. No code, assertion or test name changes, so the behaviour the tests pin down stays exactly the same.

Since only comments change, no new test is needed. The check is that the suite still compiles and every test passes as before. I also reread each touched comment to confirm it remains a grammatical, self-contained sentence after the removal.